The test that checks a panel jump to an open activity type ("monster") opens the panel the hotfix names for that type does not reliably see its jump definition. The entry it adds by hand does not survive the client starting up. The test should supply the jump the way the client really loads it, and leave no trace afterwards.

Right now the test builds a PanelGoToDefinition with id 990913 and puts it straight into PanelGoToDefined.GetInstance().list before calling WithStartedClient. Starting the client probably reloads the defined tables from DefinedManager.xmls, which rebuilds that list and drops the hand-added entry. PanelGoToUtil.GoTo would then not find the jump. The activity row is already passed as an XML string to WithStartedClient, so feeding the jump as XML through the same loader fits the rest of the test. It also exercises real parsing of isAvtivity='1' and activityType, which pushing an object into the list skips.

I plan to register a one-row document under PanelGoToDefined.Table in DefinedManager.xmls, keep the id as a const uint, and call GoTo with that id. The assertions stay the same: GoTo returns false, and only ActivityMonsterPanel is shown. Cleanup has two jobs. It removes the XML entry, and it removes every list row with that id, because the loaded row is a new object, so removing by reference no longer works. The test should show that a jump loaded from XML, not one injected into the list, routes to the activity's panel.